An allow-list name match is trusted too broadly. If a binary carries an embedded original file name and has not been renamed, it is treated as trusted wherever it lives, so the event is never submitted. The Windows-directory check also accepts sibling folders whose names merely begin with the same text. A trusted match should require both that the binary is not renamed and that its kernel-verified path lies inside the Windows directory itself.

Today `IsTrustedAllowListMatch` returns `!IsRenamed(payload)` as soon as `Enrichment.OriginalFileName` is present. That means the path-source and location checks further down only run for binaries without an original name. So an un-renamed copy of an allow-listed executable placed anywhere, or reported with a non-kernel path source, counts as trusted and its event is suppressed. The path check itself is a case-insensitive `StartsWith` against the raw result of `GetFolderPath(SpecialFolder.Windows)`. That result has no trailing separator, so a folder like a "Windows" sibling with a longer name also passes.

I could add the path check inside the original-name branch. It is simpler to let the branch only reject renamed binaries and fall through for everything else. Then a present-and-not-renamed original name, or an absent one, both have to pass the kernel path-source check and the Windows-directory check. For the prefix, I trim any trailing separator from the directory with `Path.TrimEndingDirectorySeparator` and append `Path.DirectorySeparatorChar`. That way only paths strictly under the directory match, whether or not the folder path comes back with a trailing slash. The empty-directory guard stays as it is, so nothing matches when the lookup fails. The comments in the method also need updating to describe the combined rule.

Tests should pin down these cases:
- An un-renamed binary with an original name outside the Windows directory is untrusted.
- The same binary with a non-kernel path source is untrusted.
- A renamed binary inside the Windows directory is untrusted.
- A sibling directory sharing the name prefix is untrusted.
- A genuine path under the directory is trusted, in any letter case.

Existing tests that relied on the old original-name shortcut will probably need revisiting.